When the sign-in dialog is closed with its own close button, it hides itself but never tells its caller. A parent that binds Visible keeps thinking the dialog is open. Closing from inside the dialog should report the change through VisibleChanged.

Right now SxSyncSignInDialog passes its inner dialog a VisibleChanged callback that only sets the local Visible field. A comment even says VisibleChanged isn't raised from there. So a close from the header button updates the wrapper's own state while the parent's bound value stays true. The next time the parent renders, it can push the stale true back in, and the parent has no way to react to the close. I'll point the callback at SetVisibleAsync, which probably already sets Visible and invokes VisibleChanged. Reusing it keeps one path for visibility changes instead of adding a second inline lambda that could drift from it. I still need to check that SetVisibleAsync does what I expect, including whether it skips notifying when the value hasn't changed.

The test should render the dialog with Visible true and a VisibleChanged handler that records every value it gets. It then clicks the button under .sx-dialog-header-actions and asserts the handler received exactly one value, false. That pins down both that the notification happens and that it fires only once per close.